The report code builds its Elasticsearch queries for vaccination-history searches through several near-duplicate, report-specific builders. This makes the filtering hard to keep consistent across reports. Both the OPV3 and the general vaccine-history searches should share one set of filtering logic while returning the same results as today.

Right now this file calls two separate builders. The OPV3 aggregation by DOI_TUONG_ID goes through BuildQueryContainerDoiTuongLichSuTiemOPV3TheoDiaPhuongMau0201Elastic, and the VACXIN_ID aggregation goes through BuildQueryContainerDoiTuongLichSuTiemTheoDiaPhuongMau0201Elastic. Both take the same query, searchBO, diaPhuongId and congDon arguments. They are probably identical except for the OPV3-specific restriction, so that logic is duplicated and can drift apart. I plan to route both searches through one BuildQueryContainerLichSuTiem, with an optional OPV3 flag that defaults to off. The OPV3 call passes OPV3: true. A flag keeps one place for the shared location and cumulative (congDon) filtering. The alternative is yet another wrapper per report, which would keep the duplication.

Elsewhere, the same consolidation replaces BuildQueryContainerTCMRDonVi031Elastic with BuildQueryContainerSoTreMau03. I still need to check whether the dropped level argument (0/1/2) mattered to the filter. Tests should confirm that the OPV3 search returns the same DOI_TUONG_ID buckets as before. They should also confirm that the non-OPV3 VACXIN_ID buckets are unchanged, including with congDon on and off.